In the mapper classes under Common.Business.Lohn.Mapper.Merge.ModelsToPersonal, the local lists built in MapToArray have confusing names. One repeats the long type name, and another uses a singular name for a collection. The lists should get short plural names so the methods are easier to read and maintain. Behaviour must not change.

MapToArray in the Lohnkonto mapper builds a List of PersonalKundeMandantArbeitnehmerLohnkonto, adds the cast result of Map(), and returns ToArray(). The local variable is named personalKundeMandantArbeitnehmerLohnkonto, the same as its element type apart from the first letter's case. That makes the three statements noisy, and the name reads like one item, not a collection. The Mandant mapper has a similar problem with a list called mandant. I'm renaming these to the German plurals, lohnkonten and mandanten, and applying the same convention to the sibling mappers that follow the pattern.

I'm deliberately not restructuring the method, for example by returning a one-element array straight from Map(). The task is naming only, and keeping the list shape keeps the change trivially reviewable. The variables are method-local, so nothing outside the method depends on these names. Existing mapper tests should pass unchanged: the returned array still holds exactly the single mapped element.